Across the ClimberGame code there are small readability problems: a temporary variable that is assigned and then returned or used once, and names that say less than they should. The class that builds coroutine lists is one case. Tidy these up so the code reads more directly, with no change in behavior.

In this class, MakeParallelCoroutines builds an empty list named tList and returns it. MakeSerialCoroutines builds a tList, adds HelperDropCoroutine() to it, and returns it. Nothing is wrong with either at runtime. The parallel method just holds an empty list in a local for no reason, and "tList" is an unclear name. I'll return the new empty list directly. In the serial method I'll keep the local, because an item is added to it before it is returned, and rename it to coroutines.

The same cleanup runs through the sibling files. Single-use locals get inlined in the audio, scene-loading, material, utility and pose code. SetUIToggleText's parameter changes from button to toggle, and UnsetHandFlagHelper becomes UnsetAllFlagsHelper, since it clears every bit. That rename needs its caller, UnsetAllTransitioningFlags, updated too. The risk is low. The checks worth making are that the serial method still returns a one-element list containing the drop coroutine, and that the parallel method still returns a new, empty, non-null list.